The WireframeJoinManagerViewModel constructor sits in the middle of the file, below the m_ReselectCommand field. It is hard to find, and it has no documentation explaining what it wires up. Move it to the top of the class and add a short summary, matching the layout being applied to the other wireframe manager view models. Behaviour must stay exactly the same.

Today the constructor takes a native IWireframeJoinManager pointer and passes it to the base. It then binds FillGaps to the native FillGaps field through an EditableBoolViewModel. Finally it builds ReselectCommand as an ActionCommand that calls Reselect on RawNativeModel. All of that is fine. The only problem is placement: the constructor sits after the m_ReselectCommand field, so a reader finds the disposal and property code before learning what gets initialized. The sibling view models (spline refit, trim to entities, trim to point) are getting their constructors moved to the top of the class. I want this file to match them.

I'll move the body unchanged to sit just after the class's opening brace, ahead of the disposal flag. I'll add a summary saying that it binds the gap filling mode and creates the reselect command. The order of the two assignments stays the same. Because nothing changes in behaviour, there is nothing new to test.